The password reset request still goes to the backend over plain http, on both the iOS and non-iOS paths. The other mobile endpoints are moving to https. Reset should move with them so it keeps working if the server stops serving http, and so account traffic is encrypted.

Today the reset routine picks its endpoint by platform. On iPhone it builds "http://" plus Globals.domain plus "/mobile/ios/resetpassword.php". Everywhere else it uses the ouya path. It then posts a WWWForm with the "resetpassword" field. The only problem is the scheme prefix. The same hardcoded "http://" concatenation sits in savechallenge, savechallengecar, savechallengecarBIG and startedchallenge, and those are being switched to "https://" together. If reset stays on http, it would be the odd one out.

I'm keeping the fix minimal and matching the others: swap the literal in both branches. Folding the scheme into Globals.domain or a shared base URL helper would touch every caller and change how domain is used elsewhere, so I'm not doing that now. The form fields and response handling stay as they are. A test should check that both platform branches produce an https URL with the right ios or ouya path. It should also confirm that a reset request still succeeds against the server over TLS.